The NumPad debug handlers that print vehicle speed, braking state and the moveDoors.ini line each keep that state in a local string with a different, unclear name (vl, Test, Status, vetDep, useOn). Anyone comparing the handlers across the scripts has to work out each time that these hold the same value. The local should have one descriptive name everywhere. Behaviour and displayed text stay exactly as they are.

In this file, two key-handler branches fetch the current vehicle and read its line from ./scripts/moveDoors.ini with ReadSettings. Each stores the result in a local `vl`. When the line is not "NADA" and the tenth field (index 9) is "1", the branch overwrites `vl` with `bOn.ToString()` and shows it after "State: " in GTA.Game.DisplayText. The name `vl` tells a reader nothing. The sibling scripts hold the same value as `Test`, `Status`, `vetDep` or `useOn`, so the same logic looks different from file to file.

I'm renaming it to `state`, which matches the "State: " label it feeds. A shared helper could remove the duplication, but these scripts are standalone and differ in small ways, such as the trailing " | " and the 30000 display time in one. A rename keeps the risk at zero. In this file the local is declared inside each branch's block, so the two `state` declarations don't collide. In the files that declare one local at the top of the KeyDown method, the name must not clash with an existing field or local called `state`. That still needs a check, as do any remaining uses of the old names in the files I haven't opened yet. There is no logic to test. It's enough that every script still compiles and that the on-screen text stays the same.